The client view window's default geometry comes from a preset with an unclear, numbered name that says nothing about which window it is for. Settings parsing also hardcodes its separator character. Readable preset names and one agreed separator would make the configuration code easier to maintain.

Right now `ClientViewWindow` copies its defaults from `WindowPresets.CascadePresetThree`. That preset is 750×700 at (140,140) and not maximised. The window fields after it use presets named after their windows, such as `SleepJournalPreset` or `SleepSchedulesPreset`, though `CascadePreset` and `CascadePresetTwo` also have numbered names. So the numbered cascade name hides that this preset belongs to the client view. I want to rename it to `ClientViewPreset` and leave its values alone, so the window's default size and position stay exactly the same. Any other references to `CascadePresetThree` in the project need a look so that they all move to the new name.

The `ProgramSettings(string)` constructor splits the serialized text on a literal `';'`. The code that writes settings probably joins on the same character, so the two could drift apart. I plan to use a single `Separator` value for both directions. Its value has to stay `';'` so that existing saved settings still load. A test should round-trip serialized settings and check that the client view window still defaults to the 750×700, (140,140) geometry.